When the protocol letters are printed, the form ends every Word process on the computer, both before the per-letter pass and again when cleanup runs. That includes Word windows the user opened on their own, so unsaved work can be lost. The cleanup should close only the Word instances started during this print run. Word sessions that were already running must be left open.

Right now the routine enumerates Process.GetProcessesByName("WinWord") and calls Kill on each one, pausing 200 ms after each. This happens after the preview pass from StampaLettereProtocollAutomaticaDRARARIX2 and again in a later cleanup block. Nothing tells apart a Word instance that the automation started from one the user already had open, so the user's own documents get closed too. The code offers no handle on the instances it creates, because the printing helpers start Word internally. So I'll take a snapshot instead. Just before the preview call I record the PIDs of all running WinWord processes in a HashSet<int>, and both kill loops skip any process whose Id is in that set. Word started afterward is still ended, so files are still released before the work folder is used.

The set is declared before the try and is null until the snapshot is taken. The early returns, such as the one after ControlloDatiProtAutomatica, happen before the snapshot. So the second loop has to treat a null set as "kill nothing", and the first loop can assume the set exists. If a PID is reused in between, the worst case is that we skip a process, never that we kill the wrong one. The same pattern goes into the sibling forms and their catch blocks, with their comments updated to match. A test should start one Word instance before the print run and check that it survives while the instances the run creates are ended.